When the server turns down a request from the equipment, retinue, rules and realm, talent, fix-soul, smelting or deity screens, the player sees nothing. The handlers just drop a reply whose result is not zero. Several replies also do nothing even when they succeed: sending a retinue into battle, creating a talent, rebirth at the smelter, and setting or confirming a deity. Equipping and unequipping gear also leaves some derived equipment state stale. Every failure should show the server's error message, and every successful reply should reach the player's data and the open screen.

Most of the response handlers here already follow one pattern. They test the reply's result field, and when it is not zero they return or skip the update. ApplyWeaponChange, ApplyRetinueChange and the inlay, rune, talent and rule handlers all work this way. None of them tells the player why nothing happened, so a refused level-up or inlay just looks like a dead button. The fix is to call HelperTools.HandleErrorMessge(result) at the top of each of these handlers whenever result is not zero. I keep that separate from the existing checks. That way the current success logic, with its null checks on the weapon, retinue, skill or rulesInfo, stays exactly as it is, and only the message is new.

A handful of handlers have empty bodies. For these I both report the error and return early, then write the success path. Handle_RetinueInBattle has to change the formation. The slot whose formationID matches the reply's formatioin field (that spelling is unclear, but it is the field's name) gets the reply's id. The slot named by secondFormation gets secondID, but only if it currently holds the moved retinue. secondID is 0 when nothing was swapped, so that case just empties the old slot. After that I call player.RefreshRetinueAttendBattleState and refresh the retinue detail panel if it is showing. Handle_Talent_Create adds a new C_TalentSkill at level 1 to the page from GetTargetTalentSystem(tabID) and sets remainTalent from recentTalentPt. The talent screen then has to redraw, which needs UIMain to hold a reference to the CreateNewTalentProp part and to open it from TalentState.

For rebirth I call theSmeltPanel.ApplyRebornReward, mirroring how melt already hands its reply to ApplyMeltReward. Melt itself gets the same error-then-return guard. For the deity replies, set and refresh-confirm go to the retinue detail panel's theDeityPopUp, because the popup that made the request knows which slot and retinue it belongs to. The handler doesn't. These calls are gated on the popup being active, like the other panel refreshes. Plain refresh and retinue compose only get the error message for now.

Something derived from equipped gear, which EquipmentConfigManger.UpdateEquipmentENnum recomputes (the name is unclear), goes stale when equipment changes hands. So I call it after equip and unequip, once PrepareEquipmentInfo has run. I also call it after a retinue's personal weapon goes on or off, and after a formation change. As written, the two retinue-weapon handlers call it even when the reply failed. That is probably harmless, because nothing changed, but it could go under the success check, and it is worth a second look.

A few edge cases need checking. In the formation update, a retinue moved into an empty slot leaves its old slot empty, and the matching on retinueID keeps me from clearing a slot that holds some other retinue. GetTargetTalentSystem probably always returns a page, but I should confirm that. The deity handlers dereference theDeityPopUp without a null check, so the scene setup must always provide it.

The screen tests should feed reply frames through NetReceiver. One error reply per family should show the message and leave the player's data untouched. A formation swap should end with both slots correct and the detail panel refreshed. A talent creation should add a level-1 skill and update the remaining points. A rebirth reply should reach the smelt panel. Equipping a weapon should update the derived equipment state.